The fleet window's side panel background, drawn from STRATEGY.DLL bitmaps 10407 or 10457, appears with its key colour as a solid fill, not as see-through pixels. It should be drawn with the key colour transparent, the way keyed art normally looks, so the panel blends over the window behind it.

At present FleetWindow picks panel 10407 for the player and 10457 otherwise. It loads that bitmap once through Assets.Indexed and turns it into a texture with the plain Assets.Texture(b). The result is cached in Panels, and a failed load is cached as null. The texture is then drawn into Rect2(97, 29, 132, 266). Because no key colour is passed, the pixels meant to be transparent come through as opaque. The fix is to call the Texture overload that takes Assets.ColourKey at this one load site. I will keep the caching and null handling exactly as they are.

The Assets API is changing in other files too, for example BitmapSize and Side. I probably need to check that the two-argument Texture overload exists and that ColourKey is the right constant for these panels. Because the cache is filled only once, a test should check the first load. It should confirm that key-coloured pixels have zero alpha and that all other pixels stay unchanged.